Opening a picture whose file name has no extension (for example "foto") fails: the map name cannot be derived, and neither the label nor the clipboard text comes out. Such pictures should work too, with the whole file name used as the map name.

Both places that derive the map name cut the file name at file.Name.LastIndexOf('.'): the lMapStart label text after loading a picture, and the imgname used in the map/img snippet. When the name contains no dot, LastIndexOf returns -1, and Substring(0, -1) throws. Names with several dots, like "mein.foto.png", already give "mein.foto", because only the last extension is cut off. I could guard the -1 case by hand in both places. Path.GetFileNameWithoutExtension does the same job, though: it removes only the last extension and returns the name unchanged when there is none. It also needs no extra import, since FileInfo already comes from System.IO.

The two call sites must stay identical, so that the label and the clipboard snippet always agree. The existing test for "mein.foto.png" becomes a theory with a second case, "foto". It pins down that the label reads <map name="foto" >, and that the clipboard text, probably produced through bClipboard, uses "foto" both as the map name and after the # in usemap, with src set to the unchanged file name.